The social-login flow misbehaves in two ways. At the step that checks the player's social account, the 4023 request is sent again on every frame until the server replies, which floods the server with duplicate requests. And when the account check returns a failure, nothing happens: the player stays stuck behind the block panel with no message and no way to retry. The request should go out once per attempt. A failure should tell the player what happened and let them try logging in again.

Today, when ServerStateStep is 9, the per-frame update fills in login_SocialAccount and login_SocialID from KakaoManager and calls SetJsonData(4023, ...) with OnCheckSocialAccount as the callback. It leaves the step at 9, and only the callback moves it to 11, so every frame before the reply sends another request. OnCheckAccount also does nothing at all when ret is not 1. The existing comment even says the block panel just stays as it was, so the player is stuck.

For the resend, I'll move the step to 10 before the request goes out, not after. The reply may come back at once, and if I set 10 after SetJsonData returns, I could overwrite the 11 the callback has just written. Setting it first means the callback's value wins. I still need to look at how step 10 is handled elsewhere in the update. It probably should just wait. I'll also rewrite the comment to match the new behaviour.

For the failure branch, I'll show a short OK popup using message 31, clear KakaoManager's bCheckLogin so a new login can start, and bring back the login buttons through ActiveLoginBtn. I'll also reset ServerStateStep to 8 so the flow goes back to the stage before the social check. I should confirm that 8 is the right re-entry point and that nothing else still holds the block panel open.

A test should check two things. While the step waits for the reply, exactly one 4023 request is sent. A non-1 ret shows the popup, makes the buttons usable again, and lets a second login attempt complete.